The flow handling page in the core area decides on its own which buttons a task gets, so it can differ from what the Web API returns when the same task is opened. A user asked for an opinion, or sent a copy, sees the step's normal buttons and can act on the task as if it were theirs. The page should show exactly the buttons the Web API gives, and refuse tasks the same way. The process view, 退回 on instance management and the archive print view also need their results and error messages pinned by tests.

Today `FlowRunController.Index` in the core area does its own checks. It loads the task from `taskid`, builds the flow run model with `GetFlowRunModel`, and returns `NotFoundFlowRunModel` text when there is no model. When `IsOpenTask` answers -1 it returns `YourCannotHandleTask`. It then takes the step from `stepid`, or from the task, or uses the first step, and builds the page from that step. Nothing there knows that a copy-for or solicited-opinion task should not get the step's buttons. The Web API's `GetRun` already handles this and gives such tasks the fixed print and answer buttons, so the two entry points drift apart.

The fix is not to copy the copy-for and solicited-opinion rules into the core controller. I would have `Index` ask the Web API `FlowRunController` itself, created with the current `localizer` and sharing this request's `ControllerContext`. I parse what `GetRun` returns, and on `success` false I return its `msg` as content. The button list on the page then comes from `GetRun`'s `flow.buttons`, so the rule lives in one place. Task, flow run model and step are still resolved locally for the comment, signature and form parts.

One thing to check is that the refusal text stays the same. The existing test expects "您不能处理该任务" for a user who opens someone else's task, and after this it comes from `GetRun`'s message. That message probably uses the same localized key, but I need to confirm it. The existing wait-task test should also keep finding `flowBack(a);` and "页面发送". I want it to assert `flowFinish(a);` on a normal task page too. It should also assert that the flow-run `common.js` no longer defines a `flowCompleted` function. I infer the completing button now runs through `flowFinish` and that a leftover `flowCompleted` handler in that script should go, but I still need to confirm that nothing else calls it.

For the solicited-opinion case, the test starts an instance as the user. As admin it calls `SolicitOpinion` through the Web API with the user as receiver, then opens the user's new wait task in the group on the core page. The page must contain `flowPrint(a);` and `flowCopyForCompleted(a);` and must not contain `flowFinish(a);`. That proves the step's buttons were not used. A Web API test elsewhere pins the same pair for a copy-for task, so the two sides agree.

While touching this area I also want coverage for the other pages reached from the task lists. `FlowTask/Detail` should list the group's tasks, including the "领导审批" step, and should answer "参数错误" for a bad flow or group id. On `FlowTask/InstanceManage` the page should render `back('`. `FlowTask/Back` on the last open task should answer "已退回到：填写请示(普通用户)", and "未找到任务" for a bad id.

For `FlowRun/Print`, I complete the archiving step `f9100000-…-000000000002` through `FlowRun/Execute` with a unique comment. I then read the archive id from `RF_FlowArchive` by task id and check that the print page shows the comment, and that "ID错误" comes back for a bad archive id. Using a comment built from the task id keeps the check tied to this run's archive rather than an earlier one.